Several test classes each carry their own copy of the helper that runs WinForms work on an STA thread, and the copies no longer reset MainLogic's views the same way after the job. One shared behaviour is wanted, so every GUI test leaves the same clean state behind and reports a failed job the same way.

This class has its own private static OnSta. It runs the job on a thread set to ApartmentState.STA, catches whatever the job throws, and joins the thread. It then builds a fresh DmxViewPresenter and KnxViewPresenter over NullView instances, and asserts that the error is null. SetupJobTests is getting an internal OnSta with the same thread and assert handling, but its cleanup is NullViews.Restore(). The other GUI test class is moving to that shared helper as well. Keeping a separate copy here means a second cleanup that can drift. Constructing presenters directly probably has much the same effect as NullViews.Restore, but I would rather not rely on that.

So I delete the local OnSta and bring in SetupJobTests with a static using directive. The existing OnSta(...) calls in this class keep compiling unchanged. The System.Threading using goes too, but I still need to check that nothing else in the file uses Thread. The existing tests here should pin down the behaviour. They must still pass, and a job that throws must still fail the test with the exception text in the message.